Steam save loading ignores local save files. If a save exists only in the persistent data folder, or the local copy is newer than the Steam Cloud copy, the game loads stale cloud data or reports that no save exists. Players lose progress. Loading and existence checks should use the most recent save wherever it is stored.

Right now the Steam load path always reads through SteamRemoteStorage. It gets the size with GetFileSize, allocates a buffer and calls FileRead. The existence check only asks SteamRemoteStorage.FileExists. A file written locally under Application.persistentDataPath, or a local copy that is ahead of the cloud because the sync lagged, is never seen. Before the remote read, I want to check for a local file at persistentDataPath + "//" + fileName. I use it when Steam has no file, or when File.GetLastWriteTimeUtc is later than the Steam timestamp. GetFileTimestamp returns Unix seconds, so I convert it from the 1970 UTC epoch before comparing. If both times are equal, the cloud copy wins. result can be null in this path, so I guard the callback before passing File.ReadAllBytes.

The existence check becomes true if either store has the file. Otherwise the load path would be unreachable for local-only saves. Tests should cover four cases: local only, where the load returns the local bytes and the check reports Exists; local newer than cloud; cloud newer than local; and neither present. The write side probably needs a look to confirm that local files are actually produced.